On 日时段对比图, the day-by-hour comparison chart, the smoothed curve can dip below the chart's bottom axis. This happens when an hour with a large sale is followed by hours with no sales. The curve overshoots below zero and is drawn under the axis line. Because hourly sales are never negative, this looks like negative sales. This is issue 73 item 12. The curve should keep its smooth look but never be drawn below the axis. A regression test should cover it, alongside the existing chart tests for this sheet family.

The chart on w_graph_line_day draws each day's hourly takings as a smoothed line. A spline drawn through a tall point followed by flat zero points probably bends past the zero points on its way down. The drawn curve then runs under the axis, even though every value handed to chart1 is zero or above. So the data is probably fine and the problem is in the drawing. The hours with no sales must still come through as zero points, because that drop is exactly what makes the curve overshoot.

There are a few ways to fix it. I could drop the smoothing and draw a straight line, but that changes the look the issue does not ask to change. I could force the axis minimum to zero, but that only moves where the overshoot is cut off: the curve may then be clipped or still drawn over the plot edge, depending on how the control clips. It could also be a lower tension on the spline, or a curve drawn that cannot overshoot between points. Which of these the sheet needs still needs a look at how w_graph_line_day sets up its series. Whatever I pick, the curve must stay smooth and never go below zero.

The test should check the picture, not a chart property, so it holds whichever fix is used. I insert commodity H4G2 and three sales under posid H4P1:
- 100 at 2002-05-14 08:30
- 1 at 2002-05-13 09:30
- 1 at 2002-05-13 10:30

Then I query with startdate 2002-05-14, enddate 2002-05-13 and organ 0001. I first assert that series 0's points after the first are 0 and 0. That confirms the shape that makes a spline swing down past the second point, so a later change in the data cannot let the test pass without trying anything.

Next I render chart1 with DrawToBitmap. I take the axis to be the row with the most pure-black pixels. Then I count SteelBlue pixels below that row, and that count must be zero. Both checks depend on the axis being black and the first series being SteelBlue. If the sheet colours them otherwise, the test needs to match.

The cleanup SQL goes in one shared string that the setup runs first. The cleanup runs in a finally block, so a failed assertion leaves no test rows behind. The failure message gives the pixel count and the axis row, which makes a regression easy to read. I also add this case to the comment at the top of the test file, after issue 70 item 7.